The migration wizard says "Banco de Dados Atualizado" and returns OK whenever it closes, even when the user cancels or closes the window without running anything. After a real update the message appears twice. Callers need Cancel when nothing was migrated, and one message after success.

Right now WizardMigrationForm_FormClosing runs on every close. It unconditionally calls ShowSucessfullMessage and sets DialogResult to OK, which overwrites the Cancel that the cancel handler set. A close of the window reports success in the same way. The execute path also shows the same message right after MigrateUpAll, before it sets OK and calls Close. So the closing handler shows it a second time.

I want one place to report success, and the closing handler already runs on every exit. So I keep the message there and make it return early unless DialogResult is already OK. I also drop the extra message in the execute path. A close of the window probably arrives with Cancel, so it falls through unchanged. The test should open the wizard modally, close it without executing, and check that ShowDialog returns Cancel.